The project settings dialogs still treat `UIHelper.Ins.Project` as if it had to be cast to `HMIProject_V3` before `Info`, `Setting`, `ExtendConfig`, `DataTables` or `projectDevice` can be reached. Window lookups also cast each `HMIWindow` to `HMIWindow_V2` just to read `WinName` and `WinId`. These casts clutter every access and are repeated many times in one statement. They also hide which type the code really needs. The wanted outcome is that these dialogs read and write project and window data directly, with unchanged behaviour.

In this file, `LoadPrjPage` and `SetPrjPage` cast `UIHelper.Ins.Project` to `HMIProject_V3` on every line before touching `Info.PrjName`, `Info.Author` and `Info.Commit`. The model-change check does the same to compare `SelSeries.ScreenModel` and to set `ExtendConfig.IsChangeModel`. So does the start-page save, which writes `Setting.HmiStartPageNo`. The casts exist only to reach members.

I expect the project accessor now exposes those members directly, probably typed as the concrete project. If so, the casts are redundant and I can drop them. I am not adding a helper or a local variable. Plain member access keeps each statement as it was and reads no worse than a cached local. A local would also change when the project is fetched.

One point is worth keeping in mind. A hard cast would throw `InvalidCastException` on a mismatched project. Once the cast is gone, only a null project can fail here. Since these dialogs assume an open project, nothing changes in practice. The start-page save still calls `Find(...).WinId` without a null check, so an unmatched name still throws as it does now. I am leaving that as it is.

The same cleanup has to go through the related dialogs. It covers the `userDT` field initialiser, the port grouping over `projectDevice.Devs`, the project name label, the model switch that writes `SelSeries` and `Features`, `UpdatePFWSets`, and the resolution change. The window lists drop their `HMIWindow_V2` casts inside the `Find` lambdas, but the outer `?.WinName` casts stay. The `BaseVar` cast on `Addr` goes too.

This only compiles if the project type and `HMIWindow` really expose these members. The compiler will catch it if they do not. A test should confirm that loading and saving the project page still round-trips name, author and note. It should also confirm that choosing a different model sets `IsChangeModel`, and that the start page id is saved unchanged.